The ranking hall builds its ranking lookup key by gluing the tournament ID and the season digit together with no separator. Different tournament/season pairs can therefore produce the same key, for example tournament 1 season 23 and tournament 12 season 3 both give "123". That can show the wrong leaderboard. Each tournament/season pair should map to its own unique key.

Right now RankingHallPanel formats the key as "{0}{1}" from the tournament ID and a fixed season of 1, so tournament 42 becomes "421". It then indexes rankingManager.Rankings with that string in two places: when it reads the player's own RankingUser and when it walks TopUsers to fill the hall slots. The real problem is the concatenation itself. "421" could just as well be tournament 4 season 21. The fix is to join the two parts with an underscore, "{0}_{1}".

The key's producer is RankingManager.LoadRankingData, which builds the same string. Both sides must switch together or every lookup will miss, so I'm changing the manager's format and its doc comments alongside this panel. A shared helper could stop the two sides drifting apart again, but I'm leaving that for now.

Separately, the null check on previousTournamentId comes after .Value has already been read, and a missing key makes the indexer throw. Both of these still need a look.

A test should pin down that tournament 42 gives "42_1". It should also show that (1, 23) and (12, 3) produce distinct keys, and that the key the panel reads is the key the manager stores.